The custom slider control in FenraNo.CustomControls misbehaves in several edge cases. Its percentage calculation skips ranges whose maximum is exactly zero. Tick labels near the right edge are pushed inward too early. The default-value marker is misplaced whenever the minimum is not zero. A value-changed notification can slip through while a drag has only just started. All four should behave correctly for any numeric range.

Several small miscalculations in the slider share one root: assuming the range starts at zero or lies strictly on one side of it. In the percentage branch for negative ranges, the condition requires both Minimum and Maximum to be below zero, so a range like -10 to 0 falls through. I'm loosening it to Maximum <= 0, which uses the same Math.Abs(value - Minimum) / width formula and stays correct there. The default-value position multiplies the pixels-per-unit ratio by DefaultValue alone. That is only right when Minimum is zero, so it needs to be DefaultValue - Minimum, the offset from the left edge. For tick text, the label is centred by subtracting half its width from left, but rightBorder adds the full width. That makes the overflow check trigger early, so rightBorder should add only half. Finally, the ValueChanged case suppresses the event only when the state is Unknown. It should also be suppressed in Started, probably so a drag's first move doesn't fire before it is under way.

Tests should cover a range ending at 0, a default marker with a non-zero minimum, a label centred near the right edge, and the event sequence from Started.